Receiving has three problems, and only part of it is covered by tests.

First, the delivery protocol lists each line with the ordered quantity, not the quantity actually received. KUB-01 was ordered at 24 and received at 22, but the protocol shows 24. It should show the received 22 with its unit.

Second, the pallet/package confirmation dialog shows captions that do not match what each button does. A new pallet should be chosen as "Paleta", and its type changed to "Paczkę", by clicking the buttons with those captions.

Third, previewing a supplier order's lines from the order list needs to work and be covered.

In DeliveryForm2.DrawLine, the protocol builds each line's text from TowarNazwaSymbol, then IloscPoz through FormatDecimal, then PozycjaJm. IloscPoz is the ordered quantity, so a short delivery looks complete on screen. The fix is to draw IloscMag, the received quantity, in the same place. The put-away second line stays as it is. The existing protocol test only collects the symbols from linesList. It never checks the quantity text, which is why this went unnoticed.

The text is assembled inside DrawLine and never stored anywhere I can read back. To check it, I render the line instead. I call DrawLine through BehindTheGate.Invoke onto one bitmap. On a second bitmap I call DrawString with the expected text, "KUB-01 " plus 22m.FormatDecimal() plus " szt." and a newline, using the same font, brush and bounds. Then I compare pixels. Building the expected string with FormatDecimal keeps the separator consistent with the form. I compare only the first font.Height rows, because a put-away line may add a second text line that I don't want to pin here. This only works if DrawLine paints just the text in the given brush. If it turns out to fill a background or offset the text, the expected bitmap has to match that, so I need to confirm it before relying on the comparison.

The new-pallet test currently calls the handlers directly: nie_paczka_Click on ConfirmDialog2 and NewPalletButton_Click on DeliveryLinesForm. That skips the buttons and their captions, so wrong captions can never fail it. ConfirmDialog2's designer has butanuluj captioned "Paczka" while it is wired to butpaczka_Click, and butak captioned "Paleta" while it is wired to butak_Click. I'm changing those to "Paleta" and "Anuluj". The test will now find the button in panelButtony by its caption and PerformClick it. The dialog appears twice, so the captions are consumed in order: "Paleta" when the pallet is created, "Paczkę" when its type is changed. Using Single() means a missing or duplicated caption fails immediately. The "Paczkę" button is not among the designer lines I'm changing, so I still need to check that it exists with that exact text.

In DeliveryLinesForm the test clicks newPalletButton and selects index 0 in linesList. It records SelectedLine().PaletaTyp before clicking changeTypeButton. That assumes the new pallet's line ends up first, which is probably true for a delivery with one line, but I should verify it. The assertions then pin both states: the first type is PackageUnit.Paleta, and the stored line's PaletaTyp is PackageUnit.Paczka.

The order-list preview gets its own test. It starts from NoweUstawieniaGenericowe_Click on the deliveries list and picks AlternateButton in ChoiceDialog. It selects the first entry in lbxZamowienia and presses btnAllREFRESH. In PositionPickerForm it reads listView_LinieDokumentu and leaves via button_Back. It asserts that no unexpected dialog closed and that exactly "SOK-03" is shown. That ties the preview to the real test data and would catch a crash, a wrong order or a wrong line set.

Because the new helper uses Bitmap, Graphics, Font and Rectangle, the file needs the System.Drawing import. The receiving assertion is added beside the existing checks for "KUB-01" and the OK dialog result, so the earlier expectations still hold.